Several distance checks and the vehicle spawn in the fire callout code copy a position into a short-lived local (`loc`, `loc2`) that is used exactly once on the next line. One of the three-point proximity checks even mixes the copied local with direct reads of the player's position in the same condition, which makes it look as if the first point is treated differently from the others. Please tidy these spots so each check reads the position directly and consistently. Behaviour must stay exactly the same: same radii, same spawn spread, same announcement logic.

The code has four places where a `Vector3` is stored in a local and then used once. The fire-spawn check copies `Player.Character.Position` into `loc` and compares its distance to the callout point against 26. The callout setup builds `loc` from `calloutX`, `calloutY`, `calloutZ` right after `PickCalloutPoint` and passes `loc.Around(100f)` to `World.CreateVehicle`. The three-point check copies the player position into `loc2` for the first comparison but reads `Player.Character.Position` directly for the other two. `OnVehicleArrivalTick` copies the player position into `loc` and tests it against the vehicle position with a 15-unit radius. None of these locals is read again. They only add noise, and in the three-point case the mix of `loc2` and direct reads suggests a difference that does not exist.

My plan is to inline each expression at its single use. I could instead go the other way and add one cached player position that all three comparisons in the `loc2` block share. That would also make the block consistent, but it changes how often the position is read and is a wider edit than a tidy-up calls for. Each inlined read happens at the same point the local was assigned, immediately before its only use. The vehicle spawn still builds its vector after `PickCalloutPoint` has set the coordinates, so the order of evaluation is the same in every case. The non-short-circuit `|` in the three-point check is left as it is; this change is about the locals only, and its comment stays accurate.

Edge cases are few. The values are structs, so dropping the copy cannot cause any aliasing change. `this.calloutVehicle.Position` in the arrival tick is untouched, so whatever happens when the vehicle goes away before unsubscription stays the same. Any later code that refers to `loc` or `loc2` by name would break, so I will probably confirm the enclosing scopes do not use them further down. I also want to be sure the local `int i` declarations and the comments next to each check stay valid.

No other file needs to change. A test, or a careful in-game check, should pin down that the fire object and fire still appear inside the 26-unit radius before the 15-unit arrival announcement. It should also confirm that the vehicle still spawns within 100 units of the stored point, and that any of the three fixed points still triggers its branch within 45 units. In short, everything should behave as before.